When a race ends and both the rating prompt and a finished upgrade delivery need to appear, the two windows should coexist. Giving a low rating should show the thanks state rather than close the rater, while the delivery window stays active.

Today the test only covers the rater on its own. After a race is won, the rater is active, tapping the first-row button records RaterAnswer.No, and the rater closes. A delivery that finishes at the same moment probably fights the rater for the screen, or the rater's flow assumes it is the only popup. I want the post-race flow to handle both at once. So I start an upgrade delivery for the current car (Nitro, level 1), set its end ticks to now so it is already finished before the race, and unpause the engine so the delivery manager can react.

The test should pin down several things. Both RaterWindow and DeliveryWindow.instance are active after WinRace. Tapping WindowButton(1, 3) sets the answer to Low. The rater then shows thanksGroup instead of closing, and the delivery window is still active. The rater and delivery code probably need changes to queue or stack these windows rather than let one hide the other. That needs checking in those classes.